Tidy the request-handling loop of the small built-in HTTP listener. It declares a request variable it never reads, and it sets the response string to empty before immediately overwriting it. Both are dead code that add noise and likely compiler warnings. Every request should still get the same fixed welcome page, with no change in behavior.

Inside the loop, `listener.GetContext()` blocks until a request arrives. The code then stores `context.Request` in a local `request` that nothing reads, because every path receives the same fixed page. It also declares `responseString` as an empty string and assigns the HTML literal on the next line. Neither does anything. The unused local probably triggers a warning, and the empty initial value suggests branching that doesn't exist.

I'll drop the `request` local and declare `responseString` directly with the HTML literal, keeping the existing comment that every path gets this same page. I'm not touching the markup, including its missing opening head tag, the UTF-8 encoding, or the rest of the response handling. I'm also not adding any per-path routing. If routing is ever needed, `context.Request` is still available. A quick check that any path returns the identical body is enough.